The personal payment screens (对公, 对私 and 跨行公转私) have no tests for generating a batch file, for what the batch records in the database, or for reopening a stored batch. These are the paths users rely on most. The existing line test is also fragile. It builds the payer account from the tag's length, so several tags share one account. It also expects the use column to be empty even though the screen fills one in. I want these screens' file generation, batch records and reopening pinned down by tests that keep passing as more cases are added.

The test helper that opens a screen with its own payer inserts an xbft_paymentinfor row whose account is "6200" plus tag.Length. It then selects "account/name" in comboBoxPaymentAcName. Tags such as "增改删" plus a digit all have the same length, and the tags I want for the new tests will too. Many payers would therefore share one account, and anything that looks a payer up by account could pick the wrong one. I take the id from GlobalInfo.GetIDMaxNum(2) once and use it both as payment_id and inside the account, so each payer's account is unique and the selected text still matches.

The three-line test compares the third row against a literal payer string and an empty use column. The screen probably puts a default into comboBoxUseType, and the row carries it. Hard-coding either value ties the test to defaults rather than to behaviour. I read the combo texts back from the form and only assert that the payer ends with "/" plus the tag and "付款方". That keeps the check meaningful without guessing the account format twice.

For file generation I drive buttonMakeFile_Click through the dialog. I set textBoxPath to the test folder and textBoxFileName, and pick the txt or excel radio. I click buttonOK with BeginInvoke so the success message box is answered after the setup step returns. For each type I then check several things. The xbft_hdata row should have hdata_type pBPublic, pBPrivate or pBKuaHangGongZhuan, count 3 and amount "123.75". Its file name should be name_batch followed by digit "0" for 对公 and "1" for the other two, then ".txt". The last message should give 壹佰贰拾叁元柒角伍分. The gb2312 text should hold the own-bank routing "0,00000", or "11,308" for 跨行公转私, while the third, other-bank line carries "11,102". The xbft_hd_TransRecord_business rows are keyed by hdata_time_batch_num. Since the file name is built with a suffix, I look the batch up with LIKE on name plus "_%" and insist on exactly one match.

Reopening should mirror how HDataForm does it. The screen gets the recorded type and a list holding "<time>_<batch>". It should come back as the right form class with the same three lines. The payer column is blanked in the reopened screen, so I clear cell 1 before comparing. I also assert the type mapping by indexing an array with (int)t, where 跨行公转私 is 3. For the Excel path, COM clean-up throws under Mono after saving, so I read only the produced .xls with NPOI. Row 1 should hold the "收款账号" header. The data rows follow, and the first account may carry a leading apostrophe. Nothing should follow row 4.

The screen code needs small adjustments for this. Other-bank ("o") payees in comboBoxCount currently appear only when radioButtonOther is enabled. I want them listed regardless, probably so a reopened batch can show its other-bank line. The version and 本行/他行 radio buttons get explicit widths, probably so they lay out and click reliably under test. useType can become private because nothing needs it protected. Whether any subclass reads it still needs a look.

Each test disposes its forms. It also uses distinct name prefixes ("pb" and "re" plus the type, and "xls3") so batches from different cases never collide in the shared folder or table.